When a table has no key column and I edit two cells in the same row before moving off it, only the last edit is handled correctly. The row write and, when it fails, Escape should cover every cell I changed in that row. Today an error leaves earlier cells stuck with my bad value, and the grid no longer matches the database.

In the table data editor, dgv_CellBeginEdit takes a fresh snapshot of the row into lastValues every time a cell starts editing. For a table without a primary key, that snapshot is probably what identifies the row in the WHERE clause when the row is written, and it is also what Escape puts back after a failed write. The problem is the second cell edit in the same row. By then rowEdited is already set, and the re-snapshot captures the first cell's new value as if it were the original. The update then looks for a row that does not exist yet. After an error, Escape restores only the most recent cell, and the earlier cell keeps the typed text and its edited highlighting.

The fix is to take the snapshot once per row edit. If rowEdited is true, CellBeginEdit returns early and keeps the pre-edit values. I choose this over merging per-cell originals because the flag already marks an edit in progress. I should confirm that rowEdited is cleared after a successful write and after Escape. Otherwise the next row would reuse a stale snapshot.

The test drops the id column and edits name and price on one row, then expects a clean save of both. On a second row it types a name longer than the column allows plus a price, and expects "Data too long". After Escape it checks that the name reads "pear, green" again with the default back colour. Finally it edits the price alone and checks the row saves under its original name.